The EDID file check on the debug tab breaks when a file holds less than it claims. A file that ends inside the 128-byte base block, or a full base block whose extension count is non-zero but which has no extension bytes after it, makes the check fail before anything useful is reported. Such files should be checked as far as their bytes go. A truncated file should get the usual header verdict, and a complete base block with a missing extension should still report its header and checksum results. The engineer loading a bad dump needs a result, not a failure.

The file check reads up to mEDID_ADDR_CEA861ExtStart bytes with a BinaryReader and copies them into edidTotalData. It then indexes the freshly read array at mEDID_ADDR_NumberOfExtensions to decide whether an extension follows. ReadBytes returns only as many bytes as the file holds, so a short file gives a short array, and that index probably throws. When the base block is complete and counts an extension, the second ReadBytes can come back empty, and reading data[0] for the CEA-861 tag fails the same way. Either way, the tab never prints its header and checksum lines.

The fix belongs in the reader. The extension count can be taken from edidTotalData, which the short read has already been copied into and which is probably sized for the full base and extension blocks. Bytes the file never supplied then read as zero, so a truncated base block counts no extensions, and the later checks run on the zero-filled buffer as they already do. For the extension tag, I only need to require a non-empty array before looking at its first byte. An empty read leaves hasCeaExt false, the same as any non-CEA extension. I could instead reject a file under 128 bytes at the top. But then the message would not be the existing header verdict, and a file with a valid base block and a missing extension really is worth checking. Checking whatever bytes are present is closer to what the tool is for.

Edge cases decide the expectations. A 4-byte file holds only part of the eight-byte header pattern, so the header check should report "This file is not EDID Data file!". A file of exactly 0x80 bytes with the extension count set to 1 has a valid header, and its checksum is computed over those bytes, so it should report "Header Check --- OK, CheckSum --- OK". The checksum has to be recomputed after the extension count is written, or the second case fails for the wrong reason.

The test file already builds a 256-byte EDID inline, with the header, a 1080P/60 timing and the name CAM, for the saved-file test. I will move that into a small builder that takes a length and an extension count, sets byte 0x7E, fixes the checksum at 0x7F and truncates. The existing test then uses it unchanged at 256 bytes with no extensions. A theory writes the truncated bytes to a file, answers the open dialog with that path, clicks btnEdidFileCheck, and asserts the expected line in txtDebug. That pins down both the no-exception behaviour and which verdict each shape gets.